When someone edits a fire detector's analogue bands in the AnalogueRanges dialog, the device can pass briefly through a fault or other wrong state while the bands are half-written, and listeners hear those spurious changes. Editing bands should move the device straight to its correct new state, with one change reported.

Today each of the OK, PreAlarm and Alarm setters on the analogue fire device calls xUpdateState as soon as its value is assigned. The dialog writes them one at a time, so after OK is set the ranges are probably inconsistent with the old PreAlarm and Alarm, and xCalcState can come up with a fault. xUpdateState raises OnStateChanged whenever the result differs, so a state nobody intended reaches subscribers. I could make the dialog assign all three through a single method, but any caller setting the properties one by one would still hit the problem. Instead the setters will only mark the state stale, through a protected flag on the base device, and the State getter will recompute when the flag is set. xUpdateState clears the flag, so value-driven updates reset it as well.

The test reads a simulated device at Normal, sets the three bands in dialog order, reads StatusText the way the tile does, and expects "Pre-alarm" with only Warn recorded in the change list.